Within the MonitoringInput namespace, the bare name `Utils` does not reliably mean `Converter.Utils`, so these template-reading calls depend on a file-local alias to resolve. Template (.mrpt) lookup should keep reading files through `Converter.Utils.ReadFile` without relying on that alias, matching the other MonitoringInput code that reads XML the same way.

Right now this file declares `using Utils = Converter.Utils;` and calls `Utils.ReadFile` in two places. One is where template files under `ConfigHelper.TemplateFolder` are parsed and grouped by the `Code` of their `Models` element. The other is where a list of files is parsed to find the template with the smallest date difference. Other MonitoringInput code that reads XML, including the new `DistributeMembers` property on `ConfigHelper`, already writes the full name `Converter.Utils.ReadFile`. My guess is that the bare name `Utils` can bind to something in the enclosing namespace before the file-level alias is considered, which would make it ambiguous or wrong. I should check whether a `MonitoringInput.Utils` type exists before assuming that.

The fix is to drop the alias and write the full name at both call sites. That is simpler than renaming the alias, and it keeps one style across the namespace. The behaviour stays the same: the same file text is parsed and the same attributes are read. A test should show that the template folder still yields each template keyed by its `Models` `Code` attribute, with `StartedAt` read as before.